Label sheet printing has three problems. The page margins come out wrong: an offset entered in millimetres (say 20 mm) is converted using the printer's horizontal resolution, so margins vary by printer and don't match the requested distance. Opening a print preview marks every drawn label as printed, even though nothing reached paper. And when a label's template file can't be found, the job just stops drawing without resetting its state, leaving the layout manager confused for the next run. Margins should match the millimetre offsets, preview should have no side effects, and a missing template should end the job cleanly.

The layout manager converts BottomOffset, LeftOffset, RightOffset and TopOffset from millimetres into PrintDocument margins. Those margins are in hundredths of an inch. The current formula multiplies by the printer's horizontal resolution and divides by 263.402, so 20 mm at 600 gives 45. That unit is unrelated to printer DPI, so the result is wrong, and it changes from one printer to another. The correct conversion is millimetres × 100 / 25.4, which turns 20 mm into 78. I'll use that for all four margins and update the comment. The horizontal and vertical resolution variables will then be unused for margins, so the comment should say the resolution no longer scales them. I'll leave removing the variables for later.

Marking labels as printed happens right after drawer.Draw, where each copy calls LABEL_PRINT_ITEM_BL().SetPrinted. That runs during preview too, so just looking at a preview changes the database. The drawing code only receives PrintPageEventArgs. The sender in OnPrintPage, though, is the PrintDocument, and its PrintController.IsPreview tells me whether this pass is a preview. I'll read that once per page into a field and skip SetPrinted when it is true. I considered passing a flag down through the drawing method's parameters, but that would change signatures that other callers might rely on. A field set at the top of each page keeps the change small. The catch is that it depends on OnPrintPage always running before the draw, which it does, since drawing happens inside the page handler.

When GetTemplateFilePath fails, the drawing method returns false but leaves itemCounter and lpea alone and doesn't touch HasMorePages. I should check how the caller handles false, but the page loop probably either loops again or ends the document while the manager still holds half-finished state. The fix is to set itemCounter to 0, clear lpea, set e.HasMorePages to false, and raise OnReset(EventArgs.Empty) before returning false, so the job ends and anyone listening sees the reset. I still need to confirm that OnReset is the same reset path used after a normal completion, and that nothing after the false return reads lpea, since it will now be null.

There are a few edge cases. Negative or zero offsets pass straight through the new formula, the same as before. Truncation to int stays as it was. If the same document is previewed and then printed, the field is refreshed on each page, so the real print still marks labels.

For tests, the margin conversion should check that 20 mm gives 78 and that the result doesn't depend on the printer. Preview drawing should not call SetPrinted, while a real print should call it once per copy. A missing template should end with HasMorePages false, the counter at zero, and a single reset event raised.